The power on/off test log stamps each device-online result with a 12-hour clock and no AM/PM marker. This makes morning and evening entries indistinguishable over long runs. The timestamps on these lines should show the unambiguous 24-hour time of day.

After a power cycle, when the startup check completes and the timeout is reset to 120, the code writes one of two lines to `file`. One is "OK: Device is online" and the other is "Error: Power on but can not see device online". Both are prefixed with `DateTime.Now.ToString("dd/MM/yyyy-hh:mm:ss")`. In .NET, `hh` is the 12-hour hour, and the pattern has no `tt` designator. So 09:15 and 21:15 both print as 09:15. In a test that cycles power for hours, this makes it impossible to order or correlate failures.

I'm switching `hh` to `HH` in both format strings. Appending `tt` would also remove the ambiguity, but it makes the lines longer and depends on culture. The 24-hour form keeps the same width and layout, so anything that reads the log still sees the same shape. Other log writes in the file probably use the same pattern and still need a look. A check should confirm that an afternoon entry prints hours 13–23.